When the page comparison looks ahead in the current page for a line that matches a line from the previous page, it never checks the last current line. A line that matches only there is missed, so the page can be reported as more changed than it really is. The look-ahead should cover every current line.

In both comparison routines, when a line from the previous page (befHtmlAy[bIdx]) doesn't match its counterpart, the code searches forward in nowHtmlAy from bIdx + 1. The loop bound is nIdx < (pNowLnNum - 1), so the final index, pNowLnNum - 1, is never tried. If the only match for a previous line is the last current line, the search fails and the line counts as changed. The comment in the first routine already admits this. The fix is to loop while nIdx < pNowLnNum in both places and drop that comment. It is an off-by-one, so I'm not reworking the search itself.

For edge cases: if bIdx + 1 is already at or past pNowLnNum, the loop simply doesn't run. The indexes stay within nowHtmlAy only if pNowLnNum is its real length, and I still need to confirm that at the call sites. A test should pin this down. It should compare a previous page against a current page where a line has moved to the very end, and check that the line is now treated as unchanged.